Two behaviours are not covered by the tests. First, the lore map test only checks that nodes unlock and that the Ghost character comes when all are open. Nothing checks what the map shows when it opens or whether its next-new button moves between new nodes. Second, the options test opens the options window from the main menu, so nothing checks that the options key opens the same window during a level, or that the progress reset button is hidden there. Both are player-facing paths and need tests so they do not break quietly.

Today the lore test boots to the menu, unlocks every LoreNode through "call LoreMap UnlockNode" and checks that IsAllUnlocked and the Ghost unlock happen. It never opens the map as a player would. I want to unlock two nodes, lore_node_shop and then lore_node_pistol, open the map with TryOpen, wait, click nextNewButton and press Return. The map should open on the newest node, the pistol. The next-new button should then move to the other new node, so the LoreNodeInfo title must read "The shop". Reading the title text on LoreNodeInfo checks what the player actually sees, not some internal index. For "click nextNewButton" to work, the button probably needs a wiring entry for LoreMap.NextNewNode in the test harness, and that entry needs its own check. I run these steps before the loop that unlocks every node, so the intro-node and Ghost assertions after the loop do not change.

The options test currently calls BootToMainMenu and clicks optionsBtn. I am moving it into a level with PlayLevel("level_1") and "press O". Then I assert that OptionsPopup is among the open windows and that resetProgressButton is not active in the hierarchy, because resetting progress in the middle of a level makes no sense. The rest of the test stays the same: the masterVolume slider is set to 40, MasterVolume reads back 40, and the GAME_OPTIONS preference holds the value. This only works if the in-level scene has a UI/OptionsPopup entry in the requirements, which needs a look alongside.

The header comments of both tests get updated to describe the new steps. The tests need to pin down three things: which lore node the map opens on, where the next-new button goes, and whether the options window opens in a level without the reset button.